The skill line layout code sizes and positions connector lines, both straight and angled, and it is hard to read. Almost every int value it hands to Unity vectors, rotations or Math calls is wrapped in an explicit (float) or (double) cast that the compiler would apply anyway. Some of them are doubled, such as (float)(-(float)GridHeight). Please tidy these methods so the arithmetic reads plainly. Line lengths, offsets, rotations and anchor positions must not change at all, because any drift would misalign the lines in the skill tree.

The straight-line branch computes a length from `_height`, `Space` and `GridWidth` in integer arithmetic. It feeds that length, with the two widths, into `new Vector2`, and it shifts the line down by `-(num - _height) / 2`. `AngleLineResetSize` rotates the line by `Angle`, takes the truncated diagonal from `Math.Sqrt` over `Math.Pow` of `GridWidth` and `GridHeight`, and anchors the line at (`GridWidth`, -`GridHeight`) or (0, -`GridHeight`) depending on the sign of `Angle`. Each of these int operands is cast explicitly to float or double. Those values are probably ints: `_height` is declared `public int`, and the others are used in int expressions or checked with `Angle > 0`. C# already converts int to float and to double implicitly, so the casts add only noise.

I will drop only the casts that an implicit conversion would reproduce exactly. I will keep the integer math for `num`, `num2` and the `(int)` truncation of the square root untouched. Moving any of it into floating point would change results, for example by rounding the half-offset differently when `num - _height` is odd. For the negated height I will keep a single `-(float)this.GridHeight` rather than remove every cast. That keeps the intent visible and costs nothing. Negating an int and converting it afterwards would give the same value anyway, apart from int.MinValue.

Edge cases: the float conversion is the same implicit int-to-float conversion either way, so very large values lose precision exactly as before. Adding the int `num2` to the float `localPosition.y` promotes it exactly as the explicit cast did. `Quaternion.Euler` and `Math.Pow` receive the same float and double arguments as before. Nothing about the `IsOpen` toggle or the `Angle > 0` branch changes. The same cleanup of redundant casts is probably wanted in other UI classes. There, too, any cast that drives integer division or truncation has to stay where it is.

A test should pin down that the outputs are identical. Take the examples in the comments: height 20, Space 3 and GridWidth 50 should still give a length of 160 and a y shift of -70. A cell of 30 by 40 should give a diagonal of 50. Both the positive-angle and the non-positive-angle anchor positions should be checked.